The parameter names of `CreateMoreItem` don't match their types. The first argument is a `ToolStrip` but is called `CurToolStripPanel`. The second is a `ToolStripMenuItem` but is called `CurMenuStrip`. This misleads anyone implementing the interface. The names should describe what is actually passed, consistently across the interface and its implementations.

The interface declares `CreateMoreItem(ToolStrip CurToolStripPanel, ToolStripMenuItem CurMenuStrip)`. Its doc comment already says the first argument is the toolbar and the second is the menu item. So the names are simply wrong. A `ToolStrip` is not a `ToolStripPanel`, and a `ToolStripMenuItem` is not a `MenuStrip`. An implementer reading the names could expect the wrong container and reach for the wrong members. The fix is to rename them to `CurToolStrip` and `CurMenuItem` and leave the types alone. Changing the types would alter the contract and the behaviour, and the bodies already use `Items` and `DropDownItems` correctly.

C# does not require implementations to repeat the interface's parameter names. Still, I'll rename them in this class and in the test implementation so they stay consistent. This class adds `Caption` with login and command IDs to the toolbar, and `Caption + " preview"` to the menu item. The renames must not change that output. Callers that pass these arguments by name would break, so named-argument uses still need a look. A test should confirm that each implementation still adds one toolbar item and one preview menu entry.